The mud particle trigger on particle_camur throws a NullReferenceException when something stays inside or leaves the mud trigger while its target reference is unassigned. The mud zone should quietly do nothing in that state, and not spam errors or break the scene.

In OnTriggerStay and OnTriggerExit, the first thing the code does is compare other.name with nokta.name. If nokta hasn't been assigned yet, or its object has been destroyed, that dereference throws every physics step for anything touching the trigger. Probably the reference is set up at runtime, so triggers can fire before it exists. The branch bodies then reach through nokta3's parent chain to change the Rigidbody drag and the sure flag, but none of that is reached when the name check throws.

The narrowest fix is an early return at the top of both callbacks when nokta is null. Unity's overloaded null check also covers destroyed objects. I'm not guarding nokta3 here, since the branch only runs once nokta matches. That path still needs a look if nokta3 can be missing independently. A test should place a collider in the trigger with nokta unset and confirm no exception, and that drag and sure stay unchanged.